In the unit picker dialog, closing it without ticking or clicking any unit crashes the app, because there is no selected index to read. Closing with nothing chosen should instead tell the caller the pick was cancelled, so callers can carry on without crashing.

When the dialog closes and a `mPickComplete` callback is set, the code asks `mUnitsAdapter.GetSelItem()` for the selected index and reads `mUnitsAdapter[selItem].mUnit` straight away. If the user neither ticked nor clicked anything, that index is -1 and the indexer throws. The existing comment already says so. The callback, when reached, is always reported as `ReturnCode.eOK`; there is no cancel path.

I'll guard on `selItem >= 0`. A valid index keeps the current behaviour. Otherwise I'll call the callback with `ReturnCode.eCancel`, because the user made no choice and that is the honest result. Clamping the index to 0 would wrongly report a unit the user never chose. The callback still needs some `Unit` argument, so I'll pass `Unit.RADIANS` as a placeholder. Callers should probably ignore it on cancel, and their handling of `eCancel` still needs a look. Dismiss still runs after the callback either way. A test should close the dialog with no selection and expect `eCancel` and no exception. A second test should check that a real selection still returns `eOK` with that unit.